The standalone updater can hang or loop forever. It relaunches itself elevated, and the relaunch passes the program's own path as an extra argument. Arguments are also joined unquoted, so anything with spaces splits apart. After the kill message closes the elevated helper, a later step that needs rights finds the old, exited process and does not start a new one. If that helper is already gone, the kill message blocks. A step that keeps failing, such as a bad checksum, is retried endlessly. I want the updater to always finish and to log why it stopped.

At present, the elevation path builds its command line from "--daemon" followed by the whole of Environment.GetCommandLineArgs(). That array starts with the executable path, so the elevated copy receives its own path as if it were an argument. The pieces are then joined with spaces and no quotes, so a path or argument containing a space turns into several tokens. I will skip the first entry and wrap each argument in double quotes. The launcher side has the same builder, and I will change it in the same way so both processes parse alike. Quoting does not handle embedded quote characters. That is probably acceptable for the flags passed here, but it is worth keeping in mind.

InstallStep only starts the elevated process when _updaterProcess is null. InstallKill waits for that process to exit but never clears the field, so a later step that needs rights reuses a dead process. I will set the field to null after WaitForExitAsync. Sending the Kill message can also hang if the helper has already exited, because the pipe Connect call has no timeout. SendMessageObject in the interface class is getting a 5000 ms connect timeout, which throws TimeoutException. InstallKill should catch that, log it, and still go on to wait for exit rather than fail the whole flow.

The standalone loop calls CheckNeedUpdateStep and DoUpdate until the check returns Ready. A step whose run does not fix its check gets picked again forever. For example, the game step fails a checksum and the game is still not up to date. I am considering a retry counter, but simpler is to remember the previous step and stop, with a log line, when the same step comes back right after it ran. Different steps alternating would still loop, but that isn't the case at hand.

A test should run both standalone engines against a game release whose published sha1 is wrong. It should assert that each run returns within a bounded time and that the checksum file is fetched exactly once per run. That pins down that the failing step runs once and is not repeated. The companion up-to-date check now also compares the hashcommit, so a test of a new hashcommit on the same version belongs alongside it.